In the month-import code, the local variable holding the first day of the imported month is named `tmp`. That says nothing about what it holds, and it makes the date checks and the day-count calculation hard to follow. Give it a descriptive name without changing behaviour.

Right now a `DateTime` called `tmp` is built from the parsed `year` and `month` with day 1. It is then round-tripped through `DateTime.Parse` with the current culture, which serves as a validity check inside the try. Later it feeds `DateTime.DaysInMonth` to compute `totalDays` for `dtEnd`. The value is always the first day of the month, so `firstDay` describes it. The same cleanup is going on in related code, where other `tmp` names become `monthName`, `edited` and `target`, so this keeps the naming consistent.

This is only a rename. Every use in this block changes together, and the parsing, the exception path and the `dtStart`/`dtEnd` formatting stay as they are. I only need to confirm that no other `tmp` in the enclosing method refers to this variable. No new test is needed. Any existing import test for leap-year February and for invalid month input should give the same results as before.